Running the store expiry evaluation creates expiry warning advisories even for lots that are nowhere near their expiry date. For example, a lot expiring in 100 days under a 30/14-day warning policy should produce no advisory, but it still gets one. Managers see these as noise, and this hides the lots that actually need attention. The evaluation should raise advisories only for lots inside the warning bands or already expired. An active advisory for a lot that has moved out of the bands should be retired, just as it is when the lot's quantity reaches zero.

EvaluateStoreAsync builds its picture of the store from GetExpiringStockAsync, and today it passes false as the fourth argument. From what the evaluator does with the result, that flag probably controls whether the listing is limited to lots in a warning band. With false, every lot with stock comes back. The creation step then maps EXPIRED to CRITICAL, RED to WARNING, and anything else to ATTENTION. A lot far from expiry therefore falls into the ATTENTION branch and gets an EXPIRY_WARNING advisory it should never have.

The simplest fix is to pass true, so the listing already holds only the lots the policy considers warnable. I could instead add a band check inside the creation loop. But the stale-retirement step builds its visible set from the same physical list, so filtering in the loop alone would leave that set too wide. A lot that drifts out of the bands would keep its advisory active. Narrowing the listing at the source fixes both steps together.

This has a knock-on effect I want. Any active lot advisory whose lot no longer appears in the listing is obsoleted, and now that also covers lots that have left the warning bands, not only lots at zero quantity or with a missing lot or authority. The obsolete reason, "Lot no longer has warning quantity", still reads correctly. I'll update the comment above that step to mention leaving the bands. Advisories without a LotId are skipped by the retirement filter, so they are unaffected. I should still check that other callers of GetExpiringStockAsync with false keep their meaning, since only this call site changes.

For tests, the existing case shows that a near-expiry lot raises one advisory and that a repeat run reuses it. I'll add a helper that baselines a single lot of 4 under a 30/14-day policy with a configurable expiry. The new test uses a lot 100 days out and asserts that the evaluation returns nothing and that no advisory row exists for the product.